Without online grocery, the aisles tab has no aisle tree. Tapping an aisle there, or following a deep link to one, should just do nothing. Today it fails instead. Opening an aisle must stay harmless in that setup.

OpenAisleAsync looks the aisle up with `_aisleTree.FirstOrDefault(...)`. When the app runs without online grocery, the tree is probably never loaded and `_aisleTree` stays null. The lookup then throws an ArgumentNullException, since FirstOrDefault is an extension method that rejects a null source. HandleExceptionAsync probably catches it, but that turns a harmless tap or deep link into an error path. The intended behaviour is simpler: with no tree, opening an aisle does nothing, exactly as when the id is not found. A null-conditional on `_aisleTree` gives that. The pattern match on `is { } aisle` already skips the push when the result is null, so no extra branch is needed. I prefer this to putting an empty list in the field, because null keeps "no tree" distinct from "an empty tree".

I also update the class summary to say that without online grocery an aisle opens nothing. Other uses of `_aisleTree` in this view still need a check for the same null. A test should open an aisle in a setup with no online grocery and assert that no page is pushed and no error is reported.